The remoting proxy wrappers, such as the ILineBuffer proxy, cast the wrapped object, compared objects and assigned values to IImplementable before reading Implementation. These casts hide type errors until run time and add noise across every proxy. Unwrapping should go through the interfaces directly, with identical behaviour.

Right now every proxy reads the inner object through an explicit cast: the Implementation getter casts impl, Equals casts other, and setters like Position cast value, all to IImplementable. That only makes sense if interfaces like ILineBuffer and IPoint3 do not expose Implementation themselves. Elsewhere in the project the wrapped interfaces probably now carry Implementation (most likely by inheriting IImplementable), so each cast is redundant. Each explicit cast also turns a type mismatch into an InvalidCastException at run time. Reading other.Implementation and value.Implementation directly lets the compiler check it. The Color setter's (UInt32) cast also goes, since the value is probably already uint.

The null guards stay: setters still map null to null, and Equals still returns false for null. The downcast from Implementation to IPoint3 and similar types stays, because Implementation is typed as object. The same edit is needed in every proxy: the FBox2 helpers, RVertexBuffer, the particle data proxy, IMeshFaceData and the other files. A test should check that two proxies over the same native object are equal, that assigning a proxied point passes the unwrapped native point, and that assigning null still works.